When two PV modules are linked by a cable, either automatically along a row or by the user picking two junction boxes, landscape (querkant) modules end up with no cable at all. The routine used for them is an empty placeholder that does nothing. Portrait modules go through a separate path. Both orientations should produce a real cable between the two junction boxes, laid out in the way that fits that orientation. This should hold for both automatic and user-defined linking. As things stand, string wiring on landscape layouts stays silently incomplete.

There are two places in RoofElemente that connect two modules. The first is a loop over liste_pvModule that pairs each module at index with the one at index + 1. It fetches both junction boxes through RoofControlToPVModulToAnschlussDose and then branches on p_ModuleHochkant, passing enumAnlegeArtDesKabels.Automatisch. The second is the user-driven connection. It asks istModulHochkant(pvModul1) and passes Benutzerdefiniert. In both places, portrait pairs go to KableAnlegenUndVerbinden and landscape pairs go to CreateKabelverbindung. CreateKabelverbindung is an empty Sub in the class's placeholder members, so every landscape link is a no-op. That is the cause.

I could fill in that placeholder body. However, the placeholder block is being pruned, and I would rather route each orientation to its own cable-layout variant routine for single modules, one for portrait and one for landscape. Both are called with the same five arguments the old calls received: the two boxes, the two modules and the Anlegeart. I still need to confirm that both routines exist with that parameter order and accept those types. I am also switching the portrait branch, so that both orientations follow the same variant scheme and do not leave one on the older routine. Once nothing calls CreateKabelverbindung, its empty stub can go. I still have to search the project for other callers before deleting it. Whether KableAnlegenUndVerbinden is still used elsewhere also needs a look.

The orientation rules stay as they are. The loop relies on the single p_ModuleHochkant flag, and the user path lets the first module decide for mixed pairs, as its comment says. The loop bounds and the index + 1 pairing stay as they are too. Tests should check four things. An automatic run on a landscape row should now produce cables between neighbours. A portrait row should still produce them. A user link whose first module is landscape and whose second is portrait should use the landscape layout. The Automatisch or Benutzerdefiniert value should reach the created cable unchanged.